The network lobby screen repeats settings that belong to the race networking code. The default port 7777 is typed out in two places, and the player cap of 16 in the lobby count is a literal with a comment admitting as much. If the networking side changes either value, the lobby shows a wrong default port, falls back to the wrong port, or reports a wrong "N / max players" line. The lobby should take these values from the networking code so they cannot drift apart.

Today the connect panel seeds the port field with PlayerPrefs.GetInt("nl3d.netPort", 7777). Port() accepts only 1 to 65535 and otherwise falls back to 7777. The player list ends with "{count} / {16} players", and the comment on that line says plainly that the cap is fixed. None of these numbers come from NetRace, which presumably decides the real listening port and how many players it admits. The same cleanup is happening elsewhere, with music track 0 and 6, the floor count 5 and the "res:wall" defaults moving to named members. So the right fix is to point the lobby at NetRace.DefaultPort and NetRace.MaxPlayers. Another option would be a local constant in this file, but that still leaves two sources of truth.

I need to make sure NetRace exposes both as public constants or statics with the same values. A quick check also needs to confirm that the host and client paths in NetRace actually use them. Port()'s range check stays as it is. The doc comment above Port() still names 7777, which is only right while DefaultPort equals 7777, so it should probably refer to the default port instead. A test should pin down three things: empty, "0" and "70000" all return NetRace.DefaultPort, a valid entry such as 7778 passes through, and the lobby text shows NetRace.MaxPlayers as the cap.